In the premise suggested-pages provider, a search that starts while `Initialize` is still waiting for the suggestions can have its results overwritten when the slower unfiltered response lands. The empty-term path also duplicates `Initialize`'s fetch-and-assign logic. Results from the latest search term should always win, and the unfiltered load should live in one place.

Right now `Initialize` awaits `TorrarelApi.GetSuggestedPages` for `PageCategory.Premise` and assigns `HasMoreResults` and `SuggestedPages` whenever the result is non-null. It never checks whether `SearchTerm` changed in the meantime. The search method's empty-term branch copies that same fetch. It does compare `SearchTerm` against its captured term before writing, but `Initialize` has no such check. So a user who types while the initial load is in flight can see the filtered list replaced by the unfiltered suggestions.

I'll capture `SearchTerm` at the start of `Initialize` and apply results only if it still matches after the await. Then I'll have the empty-term branch call `Initialize` and clear `HasPagesFilteredByTerm` only if the term is still current. That removes the duplicate fetch, and the staleness check lives in one place. The same fix applies to the default-category provider, which currently checks `!string.IsNullOrEmpty(SearchTerm)` rather than equality. A test should start `Initialize`, change the term, and then resolve the API. The filtered results must survive, and `HasPagesFilteredByTerm` must remain set.